Some local variables in the sync code have names that say nothing about what they hold. The error text pulled from a background worker's result is called results2, the caught exception is E111, and the list of tracks fetched page by page is items2. Other files use names like msg, j and jj the same way. Rename these locals so each name says what it holds, and leave behaviour exactly as it is, so the sync code is easier to read and maintain.

In the worker-completed handler, results2 is built from results[1], plus ";" and results[2] when the array has more than two entries. It is only used to log the "err1" case, so it is really an error detail. The catch in the worker sets e.Result to "err1" with the message of an exception named E111. The track loop calls SynchCommonData.SynchTracks into items2, caches each TrackItem, and while a page has exactly takecount items it uses the last item's ticks as skipticks to fetch the next page. None of these names says what the value is.

I'll rename them to errordetail, ex and tracks. I considered leaving them alone because they work, but E111 and items2 hint at copy-paste and make the pagination harder to follow. ex matches the exception name I'm also using in the dialogue page's catch blocks, so I'll use it here too. I'll keep the renames to locals only: no signatures change, and the log prefix "SynchData-bgw_RunWorkerCompleted:" keeps its text. The "repeat log" check still reads results[1] directly, and that stays as it is.

The edge cases are scope clashes. I need to check that tracks and ex aren't already declared in the enclosing method scope or in a nested lambda, because C# won't allow the same name to be declared again there. A test doesn't need new behaviour. It should confirm that an exception in the worker still produces the "err1" result with the message, that errors are logged the same way, and that the track paging still stops on a short page and caches every item.